When a user deletes a cross-table series, with or without its tables, the deleteSeries command sent to the browser carries a malformed key. The JSON key reads "seriesUid " with a trailing space. The receiving side probably never finds the series UID. Deletion should target the chosen series.

In the dialog-result handling, both the deleteSeries branch and the deleteSeriesAndTables branch call SendBrowserCommand("deleteSeries", ...). Each builds a JSON string by hand, wrapped in single quotes. The key is written as "seriesUid " with a space before the closing quote. The value comes from EditorState.DeleteCrossTableSeries.Value. The deleteFloatHolders flag is false in the first branch and true in the second. A JSON consumer treats "seriesUid " and "seriesUid" as different keys, so the browser side probably sees no UID and the delete does nothing or fails. I still need to check that the script expects exactly "seriesUid".

The fix is to remove the stray space in both branches and leave everything else in the payload as it is. Building the payload with a serializer would stop this kind of typo from recurring. It would also escape the UID. But the rest of the handler uses hand-built strings, so I keep to a minimal fix. A test should capture the string sent for each option, parse it, and assert that it has a "seriesUid" key holding the series value and the expected deleteFloatHolders boolean.